When an open message is refreshed in the mail view, the "encryption warning" info bar can stay visible even when it no longer applies. The other crypto info bars (signed, signature warning, encrypted, encryption password) are cleared on refresh and then shown again only if still relevant, but the encryption warning is not cleared, so a stale warning can persist. A refresh should treat the encryption warning the same way as the other info bars. The tests that open the signature and encryption info windows and read their text also repeat the same setup, which makes them harder to maintain.

When `refresh` is true, the message view builds a JavaScript string that calls `hideAdditionalInfo(id, info)` for a fixed list of info bar names: "info_signed", "info_signature_warning", "info_encrypted" and "info_encryption_password". After that, it loops over `GetCryptoInfo(decoder)` to show whichever bars apply now. "info_encryption_warning" is missing from the hide list, and that is the whole bug. Once that bar has been shown, a refresh never hides it. If the refreshed message no longer produces that info, the old warning stays on screen next to whatever is correct now.

The fix is to add "info_encryption_warning" to that array so it is hidden with the others before the show pass runs. I could replace the hand-written list with something derived from whatever `GetCryptoInfo` can produce, so a new info kind can't be forgotten again. That would mean checking how those names are built and whether every kind maps cleanly to an element id, and I haven't verified that. Adding the one missing name fixes the visible problem without changing how the list works. I'll leave the ordering alone: hide everything first, then show what applies. Because of that order, a warning that still applies just gets hidden and shown again in the same script.

In the test class, three tests repeat the same block. Each sets `string text = null`, registers `Reflect.WhenOpen<FormSignatureInfo>` or `Reflect.WhenOpen<FormEncryptionInfo>` with a callback that joins the `Text` of every control's child controls and closes the form, then calls `pane.OpenLink(...)`. I'll pull this into a private static `TextOfWindow<T>(Action open) where T : Form` that returns the captured text. The helper has to keep the order exactly: register the `WhenOpen` handler first, then invoke `open`. The window is probably shown modally from `OpenLink`, so the handler must already be waiting to read and close it, or the test would block. The text gathering must also stay the same. It only walks one level down, taking the children of the form's top-level controls and not those controls' own `Text`. The existing assertions on `Security_base.SignatureValid`, "9F13FEA998CB0083" and "ann@example.com" depend on that exact shape, so I won't broaden it while moving it.

Edge cases: if the expected window never opens, the helper returns null, just as the inline code left `text` null, and the following `Assert.Contains` fails the same way. The generic constraint on `Form` is enough for `Controls` and `Close`. The call sites shrink to a single line, and the lambda captures `link` and `id` as before.

A test for the fix should display a message that makes the encryption warning appear, then trigger a refresh where that info no longer applies, and check that the emitted script or the document state hides "info_encryption_warning". It should also check that a message which still warrants the warning shows it again after refresh. The existing test asserting "info_encryption_warning shown" and the absence of "info_encryption_password shown" should keep passing unchanged.